Nothing in the test suite checks that an end user can open a survey and submit a rating. The survey flow can break without anyone noticing. We want an end-to-end test that loads a survey as an end user, submits an answer, and confirms it is stored.

The existing tests drive the site through SiteClient. They scrape the Save image button's name from the HTML, post form fields along with it, and then check the database through the Db helper. The surname test just above follows this pattern. The survey pages, EUserSurveyInfo.aspx and EUserSurveyFin.aspx, have no such test.

I'll follow the same pattern so the test covers the real page pipeline rather than mocking it. I insert a bare survey row with sys_surveydate set to GETDATE() and read back SCOPE_IDENTITY() as the id. I open the info page as SiteClient.EndUser() and assert that a "Rating" label renders. Then I post ddsys_field1 = "4" with the scraped Save control. Three assertions pin the behaviour down: the final URL path ends with EUserSurveyFin.aspx, sys_survey_rating_1 reads back as 4, and, as a precondition, the Rating label appears. SCOPE_IDENTITY returns a decimal, so the id goes through ToString; the rating goes through Convert.ToInt32 before comparing. No production code needs to change.